The auto-complete handler for the residence combo box (comboBox_residenza) uses the meaningless local names `str` and `num`. This makes the typed-prefix matching logic harder to read and maintain. The variables should have descriptive names, and the behaviour must stay exactly the same.

In the key-press handling for comboBox_residenza, the code builds a string from the text before the caret plus the pressed key and stores it in `str`. It looks for an exact match with FindStringExact and keeps the result in `num`. If that gives -1, it falls back to FindString. It then sets SelectedIndex to that value and places SelectionStart at the length of the string. The comments above already talk about "the typed prefix" and "the index", so the names `str` and `num` don't match how the code is explained. I'll rename them to `prefix` and `index`, which mirror the comments.

This is purely a local rename. Both variables are declared and used only inside this block, so nothing elsewhere needs to change. I'm not touching the -1 fallback, the SelectionStart/SelectionLength handling, or the behaviour of clearing the selection when nothing matches. A test, if any, should confirm that exact and prefix matches still select the same item and that the auto-completed tail stays selected.